Several local variables in the backup element use throwaway names: `temp` for the parsed settings JSON and `path2` for the backup file path. Readers have to trace each one back to its source to learn what it holds. They should be renamed to say what they hold, with no change in behavior.

In the password-saving code, the settings file at Settings.self.SettingsPath is read and parsed into a JSONObject called `temp`. The code then searches its "InputFields" list for the entry named "password", writes the encrypted value into it, and saves `temp.ToString()` back to the file. In DeleteConfirmed, `path2` is `Path.Combine(path, title)`, meaning the backup file to delete. Neither name says what the variable holds, and `path2` next to the field `path` suggests the two are a pair when one is actually a folder and the other a file. I'll rename them to `settings` and `backupFile`. I'm not reworking the logic, because the goal is readability only. The same kind of cleanup is being done in other scripts too.

Each name is local to its method. I need to check that the new names don't shadow a field or another local in this class, because `settings` is close to the `Settings` type. C# is case-sensitive, so `Settings.self` still resolves to the type. No test should change. At most, a test should confirm that the password is still saved and a backup is still deleted exactly as before.